Two problems affect the keypad controller. Starting the keypad poll a second time leaves the earlier timer running, so two polls overlap. Pressing a button whose name is not in the current model's keypad map throws an exception. Only one poll should run at any time, and an unknown button name should simply do nothing.

Right now the keypad start routine sets useKeyPad and builds a new System.Threading.Timer into KeyPadTimer. The period is 600 ms when VFD_GlobalValue.TimeOut is above 5000000. Whatever timer the field already held is overwritten without being disposed, so it keeps firing _KeyPadActionCallback alongside the new one. The fix is to dispose the existing timer when the field is not null, before creating the new one. Disposing is better than calling Change on the old timer because the period depends on TimeOut and the creation code already picks it. Replacing the timer cleanly keeps a single owner.

The button press runs under the shared _lock. It casts KeyPad_Button[ButtonName] to int, and that indexer returns null for a missing name, so the unboxing throws. I'll check for null and, in that case, leave KeyPadbtnID untouched, so the press does nothing. A test should start the keypad twice and check that only one poll runs. It should also press an unmapped name and expect no exception and no change to KeyPadbtnID.